When a "disable all" menu command switches generators off while a generator tool window is open, the window keeps showing the old checkbox state. This lasts until the next input data arrives, and stays wrong while the input is stopped. The open window should reflect the change at once, so users are not misled.

At present, RedrawTools only calls Invalidate(true) on every tool. That repaints the controls but does not reload their values from the settings, so an editor checkbox such as ActiveCh1 in "Generator 1" stays checked after disableAllToolStripMenuItem1 clears the generators. The values are only read again by RefreshReadings, which is called only when inputDataChanged is set. With the input stopped, that never happens. Adding yet another refresh call at the menu handler would spread the same loop around. I would rather have RedrawTools itself call RefreshReadings on each visible tool, and have the input-data path reuse RedrawTools, so both paths behave the same. Hidden tools are skipped, as the input-data path did before.

The test opens the Generator 1 window first through generator1ToolStripMenuItem and then disables all generators. It then asserts that the window's ActiveCh1 checkbox is unchecked right away, without any input arriving. The existing asserts still check that sweep and filters are left untouched.